Several launcher engine members and helper classes carry a trailing number in their names, such as the report, deep-capture and busy members on the engine, and the consent, play-history, startup-diagnostic and read-only-game helpers. What the number means is unclear. It makes every caller in the window code and the tests harder to read. It also means a routine change has to touch names that say nothing about behaviour. The names should describe what each thing does, with no suffix, and behaviour and on-disk output should stay exactly as they are.

Right now the engine exposes members like `CaptureReport171`, `LastPlayReport171`, `AdvancedPlayReport171`, `DeepPlayReport171` and `DeepBusy171`. Its private state uses fields such as `deepCollecting171`, `launchedPid171` and `diagnostic171`. `Run` calls `PlayHistory171.Begin` and `ReadOnlyGame172`. `MainWindow` uses `DeepConsent171`, and the deep-startup tests use `AdvancedStartup171` and `DeepStartup171`. The suffixes carry no meaning at the call sites. I'll drop them everywhere, so each name reads as what it does.

This is a pure rename. I won't introduce wrappers or keep the old names as aliases, because everything that calls these names lives in this project. The bare `diagnostic171` field would become just "diagnostic", which is too vague, so I'm calling it `lastDiagnostic`. The one thing I deliberately leave alone is the diagnostics folder on disk. The engine test still expects `diagnostics/advanced171/latest.json`, and changing that path would split existing reports across two folders, so the string stays. The other files that use these helpers need the same renames, and I still need to check the remaining classes for other suffixed names.

The existing tests already pin down the behaviour, so they only need their call sites updated. The engine job test checks that the shared play report carries the pid and the `spawn_reported` status. It checks that the captured report carries the failed run's `L301` code. The deep report test checks `not_collected` with `attempt_not_bound_to_verified_release`, and that `DeepBusy` is false afterwards. If these pass unchanged apart from the names, the rename hasn't altered behaviour.